Several helpers used throughout the rows view code have short, meaningless names. They fetch the grid control, set column alignment, switch the rows frame's link mode, refresh the frame, construct the view, attach a recordset to the document, and count records. Call sites read as opaque calls, so it is hard to tell what a command handler such as FreezeGridColumns or ApplyFrameStyleSecond actually does without tracing each helper. I want these helpers to carry names that say what they do, at every call site, with behaviour left exactly as it is today.

Right now nearly every command handler in this part of Module1 starts the same way. It calls bfk(view) to get a ConDataGrid.ConDataGridControl, null-checks it, and asks it for GetGridViewControl. The alignment handlers SetAlignLeft, SetAlignRight, SetAlignCenter and SetAlignFull all pass a tagAlignOption.Option to bcl. The three ApplyFrameStyle handlers pass the parent frame from bww to bmc, bmd and bme. The update handler calls bmq on the frame before bfj. The record-index check uses bfu for the record count. Object creation goes through bez, and attaching a recordset to a CConRowsDoc goes through bks. None of these names says anything, so reading a handler means jumping to each helper to find its job.

I want to rename these helpers after what they do. bfk becomes a getter for the rows view's grid control, and bcl becomes an alignment setter. bmq becomes a frame refresh, bfu a record count, bez a view constructor, and bks a document recordset setter. The frame helpers need care. The link-mode switch in the data view code maps eLinkMode.None to bmc, Sync2D to bme and Sync3D to bmd. So bmd is the Sync3D setter and bme is the Sync2D setter, even though ApplyFrameStyleSecond calls bmd and ApplyFrameStyleThird calls bme. I'll name each one from that switch, not from the order of the handlers that call it. Otherwise I would put a wrong name on a working call.

I'm renaming the helpers rather than wrapping them in new, well-named forwarding functions. A wrapper layer would leave two names for every operation, and readers would still meet the short names elsewhere. The renames touch no logic. Each call keeps its arguments, its casts such as (CConRowsFrame*) bww((CWnd*) view), and its order, so every handler should behave exactly as before.

Call sites in other files have to move in the same change. Probably at least the palette-update handler, which calls bmq, and the link-mode switch use these helpers. So does FrameForwardToHandler, which just forwards to bmq. A comment in the palette handler names bmq explicitly, and it should name the new refresh helper so it doesn't point at something that no longer exists. The helper definitions themselves also need renaming wherever they live in the partial Module1 class, and that still needs a look. I'll search the whole project for each old identifier so no stale reference is left.

I'm deliberately leaving other short names alone for now: bww, bzn, bfj, bff and blv. Their roles are less clear from the call sites, and guessing at a name would be worse than keeping an opaque one. I also won't touch the raw pointer offsets, such as the document pointer at view + 84 and the path stored at pDoc + 88. Renaming is the only goal here.

Since this is a pure rename, the main check is that the project compiles with no reference to the old names left. Beyond that, a test should pin down the link-mode mapping. It should confirm that selecting None, Sync2D and Sync3D through the data view still lands on the same frame behaviour as each ApplyFrameStyle handler, so the Second-is-3D and Third-is-2D pairing is kept. It is also worth checking the record-index bounds. An index of exactly the record count should still be accepted as the new-record row, and a negative index or one past the count should still be rejected.